Logging in or registering can crash or fail with an unhandled exception when the server's JSON reply lacks a "message" or "error" field. The user should instead see the built-in fallback notification ("Успешный вход", "Ошибка входа", and the registration equivalents), so login and registration stay usable.

Right now the login handler reads jsonResult.GetProperty("message") on success and GetProperty("error") on failure, then falls back to a default string with ?? if the value is null. That fallback only covers a present-but-null value. GetProperty throws KeyNotFoundException when the property is missing entirely, so the default text is never reached. A server that answers with a different shape, for example an error body without "error", breaks the flow instead of showing "Ошибка входа". The registration window has the same pattern and needs the same treatment.

I'll switch to TryGetProperty and yield null when the key is absent. That way the existing ?? fallbacks handle both the missing and the null case, and the surrounding structure stays the same. I'm not adding a broader try/catch, because that would hide other faults. On the success path the nickname save still runs. GetString will still throw if the property exists but isn't a string, which I'm leaving alone. Tests should feed bodies with the key missing, null, and present, on both success and error status.